The private helper `dak` on `BRepOperation` has a name that tells nothing about what it does, which is scoring candidate poles and keeping the one nearest both rail contacts. Call sites in the pole search are hard to read. It should get a descriptive name, with no change in behaviour.

The pole search in this file feeds candidate points to `BRepOperation.dak` at three call sites. One passes intersection points whose two parameters are finite and which lie within twenty times `overrunTolerance` of `rails.commonPlane`. The other two pass the two roots of the line–circle style quadratic, taken when the discriminant clears the negative squared tolerance. The helper's own comment says it keeps the candidate nearest both contacts. Its score sums the distances from the point to `rails.firstContact` and `rails.secondContact`. The name `dak` hides all of that, so I'm renaming it `KeepNearestPole`.

The method is private static, so renaming the declaration and these three callers should be enough. I'll still check the rest of `BRepOperation` for other uses. I'm leaving the signature alone: the `ref` parameters for tolerances, rails and search state, and the argument order, all stay as they are. Nothing changes at run time. The existing pole-search tests passing unchanged is the check.